When a server is looked up and does not exist yet, it gets inserted, but the caller does not get the new record's id back, so it cannot refer to the server it just created. Saving a user with no name or logo also fails, and adding a missing column to an existing table fails on SQL Server CE. All three should work.

In the insert branch near line 328, the code runs the INSERT with ExecuteNonQuery and disposes the command, but never reads the generated key. That is probably the new-server path behind findServeur2, which is why the caller gets no usable id. With SQL CE I can reuse the same command and connection right after the insert: set CommandText to "Select @@Identity", call ExecuteScalar, and convert the result into myid. It has to run on the same connection before Dispose. A test should create a new server, here "Beta" with "K3", and check that the returned value equals the compteur of that row in getSLicenseList, and that db.error stays null.

For the user insert, user.name and user.logo are passed straight into the parameter values. A null Value probably makes SqlCe reject the command, so I coalesce each to an empty string. DBNull is the other choice, but an empty string probably fits better with code that reads these fields back as strings. In the routine guarded by DoesFieldExistCE, SQL CE does not accept "ADD COLUMN", so the statement needs to read "ALTER TABLE t ADD [field] type".